A Chinese system should show the Chinese buttons and pictures, but the language check maps Chinese to Korean and everything else to English. Also, a failed round wipes out a new best score reached during it. Chinese players should get Chinese art, and a best score should survive a failed round.

Today the language getter sets mLanguage to Language.Kor when Application.systemLanguage is Chinese, and to Language.Eng otherwise. The language type now has only two values, a Chinese one and an English one, so the check has to map Chinese to LANGUAGE_CHINESE and everything else to LANGUAGE_ENGLISH. That value is what the native button and sprite scripts read to choose the Chinese atlas and image names. I still need to check other places that use the old names.

In the score update, a failed round calls LoadScore to put level and score back to their saved values. LoadScore also reads mHighestScore back, so a best set during the failed round is lost, and SaveScore then writes the old best to storage. I could change LoadScore to skip the best, but it is probably also used to load everything at startup. So I keep the current best in a local variable, call LoadScore, and put the best back before saving. Tests should check that a zh_CN LANG gives the Chinese language and art, and that a best reached in a failed round is still there after saving.